The PivotView drilled-member tag component, like the chart and diagram child tags, fails to build or work against the newer ASP.NET Core Components release. Its render override and child-content parameter must match what the framework now requires, so that nested markup can still be passed to it.

PivotFieldListDrilledMember overrides BuildRenderTree. It takes the RenderTreeBuilder from the Microsoft.AspNetCore.Components.RenderTree namespace, and its body opens a CascadingValue of itself with Value set to this. In the newer Components package that builder type lives under Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. I point the fully qualified parameter type at the Rendering namespace. The body stays as it is. I keep the full qualification because the class probably has no using for the new namespace.

The framework also requires [Parameter] properties to be public now, and ChildContent is protected, which the renderer probably rejects. I make it public. Parent and BaseParent are cascading parameters, not [Parameter], so I leave them alone. The chart and diagram tag classes already have the same two edits, and other classes still need a check. A test should render this component with nested content and confirm that the content appears and the cascade reaches its children.